The ObjectTypeKeys enumeration still uses English member names such as OutdoorUnit, IndoorUnit, Tube and FlowSelector. The neighbouring key enumerations, such as SdoShapeTypes and SdoWrapperActionModeKeys, and the comments already use Japanese names, so this code mixes two vocabularies. Give the object type keys the Japanese names used for these parts everywhere they are used. The connected-object selection in MainWindow must keep selecting exactly the same shapes as before.

In MainWindow, the loop over connectedObjects calls GetObjectType on each item and switches on the ObjectTypeKeys value. It casts the item to the matching model class (OutdoorUnit, IndoorUnit, Branch, HeaderJoint, FlowSelector, ShutoffValve, EndCap) and adds its Shape to _sdoActivePage.Selection. Tubes take a separate path that also adds the ball valves the tube owns. Only the enum member names change here. The casts and the model class names stay English, because the rename covers the key enum and not the model types. Each branch maps as follows: 室外機, 室内機, 分岐菅, ヘッダー, 電磁弁, シャットオフバルブ, エンドキャップ and 配管. The spelling 分岐菅 is unclear, but it has to match the enum declaration exactly, so I keep it.

Every use of the old names across the project has to move together: the wrapper's drop handling, the move-cancel checks and the selection counting. Any use I miss will not compile. One thing needs a closer look. HeaderJoint becomes ヘッダー here, and the old HeaderBranch also becomes ヘッダー in the counting code. I should check the enum declaration to see whether those two really collapse into one member. If they do, no Select Case may list both, and I need to confirm that GetObjectType returns that value for both kinds of header. Series keeps its English name for now. A build proves the rename is complete. A test should check that selecting connected objects still adds the same shapes, including every ball valve of each tube.